Switching the language from the tray menu updates the checked item and the texts from Lang.Get, but windows that are already open keep showing their old captions until they are reopened. Open windows such as the audio selection form should take on the new language straight away.

The existing test clicks the first language item and checks the menu check marks, that LanguageHelper.LanguageChanged fires, and that Lang.Get("CommExit") returns "Beenden". It never checks a window that was already on screen. Forms probably load their texts only once, at construction or load, so an open AudioSelectForm keeps its English captions. The fix probably belongs with each form reacting to LanguageChanged and re-applying its texts, rather than closing and reopening forms. It also has to let go of that event when the form closes, or closed forms would stay subscribed. That wiring lives outside this test and still needs a look.

In the test, I open an AudioSelectForm with ShowNoActive before the click. After the switch I assert that the CustomText of its chkSysSound checkbox reads "Systemton". The form goes into the finally block with DoClose, so it is closed even when an assertion fails, and AppConfig.AppLanguage still goes back to "English".